The primitive-type and data-range enums are hard to use because their members are named inconsistently. The same kind of primitive appears under several names: the neck gauge is `NeckGaugeProbe`, and grid areas show up as `PolygonalArea`, `Area` or `AreaSelection`. Some probes carry a "Probe" suffix and others do not. The colour-range kinds repeat the word "Range" in every member. Each primitive kind and each range kind should have exactly one consistent name, and every caller should use it. This includes the context menu that handles neck-gauge, grid-area and colour-scale actions. Behaviour must not change.

The context menu code decides what to do from `_primitiveType` and a few action types. For `WidthEqualized`, `AnchorPointsEnabled`, `Rotate`, `CrossSections` and `EnforcedWidth`, it throws `NotSupportedException` unless the primitive is `PrimitiveType.NeckGaugeProbe`. When toggling independent width lines or setting line length, it dispatches on `NeckGaugeProbe` and calls `NeckGaugeModifier`. A tensor/data-type combo branch groups `PolygonalArea` with `BezierCurve2d` and `PlanarCoordinateSystem`. The colour-scale actions call `ResultingGridModifier.ChangeColorScale`:
- `DataRangeType.GlobalRange` or `LocalRange` is passed with a default range, so only the range type matters.
- `ManualRange` is passed with a `RangeF` that is clamped on one side. The minimum uses `Math.Min(value, maximum)` and the maximum uses `Math.Max(minimum, value)`.

The problem is not in this logic but in the names it depends on. Across the project, one concept has several enum spellings. The input area overlay uses `Area`, the toolbar uses `AreaSelection`, and the reference aggregation uses `PolygonalArea`. Fullfield grouping uses yet another name, `FullfieldMarker`. All of these are being collapsed into a single grid-area member, with a matching thermal one. The probes get a consistent "Probe" suffix (`PointProbe`, `LineProbe`, `ChainProbe`, and so on). The neck gauge becomes `NeckGauge`. `DataRangeType` drops its redundant suffix, and its manual range becomes `Custom`.

I could keep the old names as obsolete aliases with the same values, which would avoid touching callers. I don't want that. Aliases with equal values produce duplicate case labels as soon as someone writes both in a switch, as this file does in several places. They also leave the ambiguity in place for every reader. A straight rename lets the compiler find every remaining use. So this file just switches to the canonical members, and the conditions, exceptions and modifier calls stay exactly as they are.

Edge cases I have to watch:
- **Persistence.** If any of these enum values are stored or read by name, for example in settings, project files or logs, a rename silently breaks loading. That needs a look before I finish. The numeric values should stay the same so that integer-based persistence keeps working.
Several former members now collapse onto one, such as `Area` and `AreaSelection`, or fullfield and polygonal areas. Any switch that had separate cases for two old names would end up with duplicates. Worse, it could merge branches that used to behave differently. I need to review those spots rather than rename mechanically.
- **Comments.** Comments elsewhere that still mention the old names, like the ones about `AreaSelection` in the toolbar, probably need updating too.

Beyond this file, everything else that names `PrimitiveType` or `DataRangeType` members has to move together: presenters, overlays, the toolbar mapping, the stereo reference aggregation, and `ReferenceTrackedDataPropertyName`, which is being tidied in the same spirit. The modifiers that receive these values, such as `ChangeColorScale`, `CycleDisplayedDataType` and `PolygonalAreaModifier.GetOrNull`, should keep working unchanged. Any internal switches they have on these enums must use the new names as well.

Tests should pin down that behaviour is identical under the new names:
- The context menu still rejects width-equalize, anchor, rotate, cross-section and enforced-width actions for anything other than a neck gauge.
- It still routes length and independent-width changes to `NeckGaugeModifier`.
- The global and local colour actions pass their range type with a default range.
- The minimum and maximum edits pass the custom range type with the correctly clamped `RangeF`.
- If enum values are persisted anywhere, a round-trip test on existing stored data would catch a name-based break.